An i500 device in the engineering tool shows only a Logbook tab. It has no Diagnosis tab, although the i400 already gets one from the shared ixxx diagnosis page. The i500 should get a Diagnosis tab ahead of the Logbook. On that page, an i510 or i550 should get an I/O terminal button that opens the I/O page for that model. A device with a fieldbus, such as a CANopen i550, should also get the Fieldbus button. Other devices should still get nothing from the i500 add-in. Without this, users cannot see an i500's terminal states or fieldbus diagnosis.

Right now the i500 add-in builds a single control description, "Lanrovel.i500.Logbook", at order 1100, and returns it in a one-element collection. GetControl refuses any description that is not that exact cached instance, and it refuses any context that is not an i500. The ixxx DiagnosisControl already exists because the i400 add-in opens it. However, it hard-codes IOTerminalVisible to false, and its option handler only reacts to the FieldBus option. So even if the i500 add-in offered the page, the I/O terminal button would never appear.

I want the add-in to create a second cached description, "Lanrovel.i500.Diagnosis", using CommonResources.TabPageNameDiagnosis at order 1000, so it sorts before the logbook. It goes first in the returned list. The caching matters because GetControl compares descriptions by reference, so I cannot build a fresh one on each call. GetControl then does the shared checks first: null description, wrong add-in, not an i500. After that it branches. The diagnosis description gets a new DiagnosisControl initialised with the device, and the logbook keeps its existing path. Any other description still returns null.

I am reusing the existing ixxx DiagnosisControl rather than writing an i500-specific page. That is the approach the i400 already follows, and the Fieldbus handling comes with it for free. The control itself has to change in two places. IOTerminalVisible becomes true for an i510 or an i550, using Defines.Isi510 and Defines.Isi550. The IOTerminal option opens Devicei510IoForm for an i510. For an i550 it opens Devicei550IoForm, passing whether I4017:5 exists; that is DO2's state, which only the application I/O board shows. Both dialogs are modal and disposed after use. The dialogs the diagnosis pages reach also have to build, which is why the bit list dialog for an analog input's status needs an implementation. A diagnosis dialog file also carries using directives it no longer needs, which I can drop.

In the tests, the existing logbook test calls SystemManager.Initialize, RegisterInstance and Startup inline. A second test doing the same would probably fail or clash on the second initialisation. I will move the setup into a shared Lazy that both tests use. The Lazy also registers a mocked IParameterManager, because the diagnosis page and its dialogs probably ask for parameters through it. The logbook test now expects exactly the diagnosis and logbook names, in that order, and picks the logbook from the second position. It uses a fuller i500 type code. It still checks that another device type gets nothing from this add-in and that GetControl returns null for it.

The new test needs to pin down the real behaviour of the button, not just that it is visible. Clicking "I/O terminal" calls ShowDialog, which blocks. So I host the page in a shown Form and start a WinForms Timer before PerformClick. The timer finds the first open form that is not the host, records it and closes it, which lets the click return. The test then casts the page to a DiagnosisControl and asserts that the recorded form is a Devicei510IoForm. For an i510 without a fieldbus it asserts that IOTerminalVisible is true and FieldBusDiagnosisVisible is false.

A second case covers a CANopen i550, "IOFW51AC", and checks that both the I/O terminal and Fieldbus buttons are visible. I will keep that case to visibility only, because opening the i550 form or the fieldbus dialog would pull in more parameter machinery than the mocks provide.